The inputs chart is missing its special treatment. That treatment fits its lines to the X-axis length and turns off the extra middle grid line and the bold centre grid line. The checks are keyed on Data.GraphType.Main, which probably no longer names that chart. The inputs chart should get this behaviour again.

The control tests `this.GraphType == Data.GraphType.Main` in two places. The first is where it sets up each line primitive. After the brush and a 1.5 thickness, the Main branch reads `xyLineChart.GetHorizontalLineMaxDistance()` and acts when the distance is at least 15. The second is the Y-axis setup. After `AxisYBaseTimes = 100`, the Main branch clears `IsAxisYDrawExtMiddleGridLine` and `IsAxisYCenterGridLineBold`. The comment in the first place calls the target the main chart, but the graph that needs both tweaks is probably the one now identified as `Data.GraphType.Inputs`. So keying on Main leaves that chart with default grid lines and unfitted line widths.

I'm changing only the condition in both places to Inputs. That keeps each branch body as it is. I'm not adding a new flag or testing both values, because the branches are meant for one chart and a second check would spread the behaviour. Any other test against Main elsewhere in the control or its callers still needs a look so the charts stay consistent. A test should build the control with GraphType.Inputs and confirm that both grid flags end up false. It should also confirm that other graph types keep their defaults.